When the outdoor report's graph import runs, it fills the pressure cells of the outdoor result sheet from the graph. The graph import test only checks this for one record, so nothing shows that the values follow the record the user chose on the graph (by clicking its curve). A second record with different pressures could be ignored, and the sheet would still get the first record's numbers. We want the import to write the pressures of whichever record is chosen, and we want this checked for more than one record.

Right now GraphImport turns on PressureRadioButton, calls GraphButton_Click once, and checks that row 6, columns 2 and 3 of OutdoorResultSheet read "2.65|0.96". The harness answers the MDI child window by recording its type and tab, then clicking RetrieveToolStripMenuItem. It never picks a record, so the test only covers the default. A wrong record choice would go unnoticed because the default happens to be the expected one.

My plan is to copy what a click on a curve does. Inside the harness, when the child is a GraphWindow, I set its ScrollPosition from an AppDomain value named "record" before Retrieve is clicked. The value falls back to 0 when none is set, so the other tests keep their current behaviour. Running the import twice from the test, for records 0 and 1, shows the sheet follows the choice. I looked at simulating a mouse click on the chart instead. That depends on layout and curve geometry and would be fragile, while ScrollPosition is the state the click sets anyway. I also rename the test to say it is the chosen record that matters.

For the graph to show the loaded records at all, the import window has to run its children in replay. So ImportWindow sets RecordSetting.OperatingMode to History in Initialize. The report graphs are labelled with the ExactTime step, and that step now aliases Minute ("%m") rather than being its own enum member. The test should pin both reads in order, "2.65|0.96 3|1", so that a failure to switch records, or stale values carried over from the first import, shows up.